Fly animations are started with bare icon numbers like 7 and 8, and comments have to explain what they mean. The collect animation code should name the coin and red-packet icons directly, so the meaning is readable and the icon table and callers can't silently drift apart.

In the collect-animation handler in LevelManager, the FlyCoins component is set up with a local `anim` that defaults to 7. The switch on `ENCollectType` sets it to 7 for coins and 8 for red packets. The target `v` is `m_FlyCoinEnd` or `m_FlyRedPacketEnd`. A comment is the only thing that says these numbers are animation/icon IDs. The same raw 7 also appears where AppFacade starts the coin flight, and 6 appears in FSDestroyBlockers.

I'll use the `ENIconId` values (`enCoin`, `enRedPacket`) cast to int, since `InitAnimation` still takes an int. I'll also rename the locals to `iconId` and `end`. The fallback must stay the same: unknown types still get the coin icon and the coin end point. I'll apply the same cleanup at the AppFacade call and use `enScore` in FSDestroyBlockers.

Elsewhere, the same kind of cleanup is going in at the same time: the hard-coded 100 and 10 become `TiledMap.ROWS`/`COLS`, and the FSManager state check compares against `FSStateType.none` instead of 0. A test should check that coin and red-packet collects pass the same ids as before (7 and 8) and the same end points, and that unknown types still fall back to the coin values.